The upgrade test calls ctl.UpgradeModule directly inside the test process. It should exercise the upgrade the way the host really does, by requesting the upgrade page on the running site as an admin. That way the test checks the real path, under the site's own configuration.

UpgradeFillsMissingVersionsFor040201Only calls ctl.UpgradeModule("03.04.01") and then "04.02.01". It asserts the exact return string and checks the item versions through ListContent. The direct call runs in the test process, where HttpRuntime would swap the configuration, so the upgrade doesn't run in the environment the host gives it. The view tests now drive the started site through a Site visitor, including export, import and search.

I'll open a Site as "admin" and request /Default.aspx?ctl=Upgrade with each version. Because the page wraps the result in HTML, I'll use Assert.Contains for "Module upgraded sucessfully" instead of Assert.Equal. The seeding and the version checks still go through ctl, which is fine since they only touch data. The test still has to show that 03.04.01 leaves the second item at version 0, and that 04.02.01 sets versions 1 and 2. A short summary comment will say why the test goes through the host page.